The generic scene-loading overload `Load<T>` names its callback parameter `OnSceneLoaded`, with PascalCase. The other overload uses camelCase `onSceneLoaded`. Rename the parameter so the public API is consistent and matches normal C# parameter naming. Callers that use named arguments should see one style across overloads.

The non-generic `Load` overload already passes a camelCase `onSceneLoaded` to `loader.Load`. The generic `Load<T>` overload, which takes an `Action<T, Scene>`, calls its parameter `OnSceneLoaded`. That reads like a method or event name, and it breaks the usual convention that parameters are camelCase. Behaviour is unaffected: the parameter is only forwarded to `Loader<T>.Load` along with `scene.sceneName` and `loadMode`. I rename both the declaration and its single use inside the method body.

The parameter name is part of the public surface for named arguments. Any caller that writes `OnSceneLoaded:` would stop compiling, so I should search the project for such call sites, though positional calls are unaffected. No test is really needed beyond the project still compiling. At most, a test could check that `Load<T>` still delivers the component and scene to the callback.